The nested metaclass for TToolButton has an odd name, TToolButton_Class. It does not match the naming its parent uses, TGraphicControl.GraphicControlClass. The name should follow that convention so the class hierarchy reads consistently and callers can guess the metaclass name.

Inside TToolButton, the nested metaclass is named TToolButton_Class. It derives from TGraphicControl.GraphicControlClass and chains to it through FClassParent. It also holds a static Instance singleton, which its static constructor creates before forcing TToolButton's class constructor to run. The parent's metaclass drops the T prefix and the underscore, so this one stands out. I rename it ToolButtonClass. That covers the class declaration, both constructors, the type of the Instance field and the new-expression in the static constructor. None of the behaviour changes. The type handle, the parent link and the RunClassConstructor call stay as they are.

A type alias or a forwarding subclass under the old name would add a second metaclass type, and that could confuse anything comparing metaclass types. A clean rename is better. Any other references to TToolButton.TToolButton_Class, such as metaclass registration or descendant classes, probably still need a look and an update. A test should check that ToolButtonClass.Instance is not null and that its parent is GraphicControlClass.Instance.